Two timesheet tests in the billing/time reports suite rely on fixed far-future dates and fail depending on what is already in the database. The "new timesheet then submit" test seeds a submitted sheet on 2090-01-03 and expects the new draft on 2090-01-04. The clock-in/out test seeds a draft on 2090-01-10 and requires the clock-in to land on exactly that sheet. Leftover or existing sheets for the test user can break both. The tests should pass against any existing data and any current date, while still checking the behaviour they cover.

Today MyTimesheets_NewTimesheetThenSubmit_WritesSheetAndSubmitsIt inserts a status-30 sheet for curUser dated 2090-01-03. It clicks New Timesheet and asserts that the written sheet has status 10 and date 2090-01-04. That only holds if the seeded sheet is the user's latest. The new sheet's date is probably derived from the user's most recent sheet, and perhaps from today as well. Any sheet for curUser dated after 2090-01-03 would shift the proposed date, and so would one left behind by an earlier run or written by another test. The literal 2090 dates also stop being "far future" only in theory, and they hide the fact that the expectation depends on the user's existing sheets.

I'll derive the seed date from the data instead. I read the greater of today and the user's maximum TimeSheetDate, falling back to CURDATE() when the user has no sheets. From that I take the next Tuesday strictly after it. The expression ((DayOfWeek.Tuesday - latest.DayOfWeek + 6) Mod 7) + 1 always gives 1 to 7 days, so it never lands on the latest date itself. I keep Tuesday on purpose. The old 2090-01-03 was a Tuesday, and the day after is a Wednesday. If the form skips weekends when proposing the next date, a Wednesday expectation is unaffected by that. So the assertion becomes status 10 and tuesday.AddDays(1). The insert passes the date as a parameter, and the test's comment about the date being confirmed whatever today is still fits.

The clock-in test seeds a draft sheet on 2090-01-10 and asserts that the open resourceactual row points at that sheet id. Which draft the clock-in attaches to is probably chosen by date or by recency among the user's drafts. A far-future seed competes with whatever drafts the user already has, such as the one the timesheet test just created. So I'll seed the draft at CURDATE(), which makes sure a suitable current draft exists. I'll only assert the cost code of the open entry and then read the TimeSheetId from it, rather than pinning it to my inserted id. I still track the inserted row so cleanup removes it. The header comment changes from "the user's draft sheet" to "a draft sheet of the user" to match.

Loosening that check is deliberate. What the test really covers is the clock-in/switch/clock-out sequence and the Home tiles. The later steps still compare against sheetId, which the test now captures from the first entry. Switching cost codes must still reuse the same sheet, so that behaviour stays pinned. I also considered deleting the user's other sheets first, but tests shouldn't destroy shared data they didn't create.

Edge cases: the user may have no timesheets at all, which the IFNULL handles. The user's latest sheet may be in the past, which GREATEST with CURDATE() handles. Today may itself be a Tuesday, in which case the next Tuesday is seven days on. I need to make sure the Scalar helper's result converts cleanly with CDate. I also need to check that the Exec helper binds a Date parameter correctly for the DATE column. Both are probably fine, but worth a quick look.

Nothing else should need to change, assuming the app's date proposal really is "day after latest" for a Tuesday seed. The tests should pin down three things. New Timesheet writes a status-10 sheet dated the day after the user's latest sheet, and Submit then moves it on. The first clock-in uses the right code on some draft of the user. Subsequent switching and clock-out stay on that same sheet.